The GameScene map-loading and shop-prompt code uses local variable names that are misspelled or meaningless: "ResoursesLoad", "DownFaileString", "ffamrr", "ffaml1" and "ffamrr1". Anyone reading the world-map download path or the tee-shortage and purchase-confirmation messages has to work out what each value holds from where it is used. Rename these locals so the names are spelled correctly and describe their contents. This is a pure readability cleanup, done as part of a wider tidy-up of the GameScene partial class. Behaviour must stay exactly the same: the same text keys, message box states and string assembly.

The coroutine that loads a world map checks GameMapManager.MapList for desc.PrefabName and keeps the result in a bool called ResoursesLoad. That flag decides whether a patch download is looked up, whether the cached prefab is instantiated straight away, and whether the "LOCAL_TYPE_NETWORK_FAILCOMMENT" failure box is shown after the load. The failure text is held in DownFaileString. A separate method that decides whether a map needs downloading repeats the same lookup with its own ResoursesLoad local. Both names are misspellings. Nothing is wrong in behaviour, but the misspellings make the names hard to search for and easy to mistype.

The shop code is worse. The "TeeLack_Comment" text, shown when hearts run short, sits in a variable named ffamrr. The purchase confirmation builds its message from "LOCAL_TYPE_BUY_COMMENT1" and "LOCAL_TYPE_BUY_COMMENT2", held in ffaml1 and ffamrr1. Those names give no hint of what they hold. That matters most in the confirmation, where the "en" branch reverses the format arguments and puts the second comment in front instead of at the end. Reading that ordering is much easier with buyComment1 and buyComment2. I will use ResourcesLoad, DownFailString, teeLackComment, buyComment1 and buyComment2.

I am renaming rather than restructuring. It is tempting to fold the duplicated MapList lookup into a helper, or to merge the two "en" branches. Either would change control flow, and this pass is meant to have zero behavioural risk. Other GameScene partial files are getting the same kind of cleanup: pointcommnet becomes pointComment, desc1 becomes penaltyDesc, NearPintValue becomes NearPinValue, Lodegree becomes LocalDegree, and similar. So keeping each change to a name fits the rest of the work.

Every one of these names is a local inside a single method, so there is no cross-file fallout. I still have to catch every use within each method. In the coroutine ResoursesLoad appears in three separate conditions, and a missed one would not compile. The download-check method has its own independent local. DownFaileString is used only within its own block. ffamrr1 is used on both sides of the final Country check, and ffaml1 in both format branches.

One edge case needs care. The new names must not shadow or clash with any field or other local in the partial class. Some of the other renames touch protected fields such as NearPinValue and FogDefaultAlpha, so I should check that no member already uses ResourcesLoad or the new comment names. The lambda passed to MapPatchList.Find captures desc, not the flag, so renaming does not affect it. The string literals for the text keys, the SubMessageBoxState values and the -1 arguments all stay exactly as they are.

No new behaviour needs a test, but a few checks would confirm nothing moved. For a cached map, the prefab should instantiate without a download attempt. For a missing map, the download-failed box should appear and DownLoadFailed should be set. The buy confirmation string should come out identical for the "en" and non-"en" countries, with the item name, cost comment and argument order unchanged. A clean compile plus those string comparisons is enough.